The test site helper has no way to sign in, so no test can reach the pages behind the login or check what the login itself says. Tests need to sign in as any user, the way a person does at the default page, and see the outcome.

Today the `Site` class only fetches and posts pages. It keeps the current `Url` and `Html` through `Keep`, so each test has to walk through the sign-in form itself, and none does. I want one method that loads /default.aspx, reads the code the page shows next to the `AuthCode1` field, and posts `tb_user`, `tb_password` and that code with the `btn_ok` button. Reading the code from the page just fetched keeps it tied to the same session, which is what a person at the form would see.

The method returns the posted page instead of throwing on failure. That lets a test assert the message for a wrong password, an empty user name or a user with no role. I also want a static shortcut that builds a fresh `Site` already signed in, with admin/admin as the default account, because most tests just need a working session. Tests should pin down that admin lands on /frame/main.html and that each rejected login shows its own message.

All these tests share one site and one database, and some change shared rows. So test parallelization has to be turned off at the assembly level.